Several creature behaviours misbehave or throw errors. A hare, elk, grizzly or mate without its optional debug text fails every frame. A legacy boid flees its flock's enemy even when that enemy is far beyond its panic distance, and a boid taken out of its flock errors instead of wandering on alone. The look-ahead rays miss the edge of their cone, so thin obstacles go unseen. Prey facing two enemies, grizzlies whose wolf dies or whose carcass vanishes, spent elk, and herd mates on one spot also need checking. Each case needs a test that holds it in place.

I am fixing a batch of small creature bugs and pinning each one with a test. Most fixes are in the behaviour scripts. The test class holds the rules as executable statements, so each case becomes a fact, or an extra check added to a fact that already exists.

The legacy Boid has several problems. FleeEnemies, in the branch where the enemy is not near, still returns Flee(myFlock.flockEnemy.position), so a boid always runs from the enemy however far away it is. The intended rule is that nothing happens beyond the panic distance, so that branch should return zero. A boid also stops dead whenever its magnitude drops below 2, and LateUpdate and Wander both use myFlock without checking it. Once LinkOut leaves a boid without a flock, it either throws or freezes. I will make LateUpdate and Wander tolerate a missing flock and clamp the speed up to minSpeed instead of down to zero. The extended flocking test then asserts that the enemy really is beyond enemyPanicDistance and that FleeEnemies returns zero. It calls LinkOut and requires the boid to move more than a unit in 60 frames.

The ray spacing is a fencepost error. Both Boid and SteeringAvoidObstacles step by lookaheadAngle / lookaheadRays, so the last ray stops one step short of the right edge of the cone. Dividing by lookaheadRays - 1 makes the rays run from edge to edge. SteeringAvoidObstacles also assigns its default "go right" push instead of adding it, so a second hit wipes out what earlier rays found. Accumulating fixes that. The test places a thin post on the obstacle layer at two spots. One is ten units straight ahead of an elk. The other is 15 degrees to the right of a boid at four units, which the test treats as the right edge of the boid's cone. I check this as I write the test. Both must produce a non-zero avoidance force. I move the boid far from other geometry so that only the post can account for the force.

HareFSM and ElkFSM write debugText.text in LateUpdate with no null check, so a prefab without the optional text throws every frame. Both need an early return when it is missing. The test also clears the field on a grizzly and on a mate, so GrizzlyFSM and the mate script still need a look to make sure they guard it the same way.

The remaining cases are mostly behavioural guarantees. One is a grizzly at low health fleeing in Seek, which must keep moving after the wolf is killed. Another is a defending grizzly whose carcass is destroyed while a wolf stands 2.5 units ahead: it must back off into an Escape state and end up more than 8 units away. A hare with a wolf and a coyote both within 8 units must have a flee force with positive x and z, meaning it runs from both at once. Two herd elk on exactly the same point must not get a NaN separation force, because normalising a zero offset is the obvious trap. A spent, standing elk must still report a maxTurnSpeed of 90. I expect ActionZone's null target check and PlayerControlState reusing its cursor probably connect to the dead-wolf and defense paths, but the grizzly, separation and elk turn logic still need checking where they live.

The edge cases I care about are zero distances, missing references, and the last ray of the loop. Each test ends with AssertNoErrors where it makes sense, so that a silent exception cannot pass as correct behaviour. The ray test asserts only the forces.